Station ids on entities are stored as a full int even though every consumer treats them as 16-bit. Because of that, readers such as the game menu's sign handling need a cast. The entity's station id should carry its real width so callers read it directly, without narrowing.

Today EntityData.stationId is an int, and in the game menu's sign-icon code both the planetFactory and planetFactory2 paths cast entityData.stationId to ushort before comparing it alongside turretId. The cast silently drops the upper bits if a value ever exceeded the ushort range. It also hides a mismatch with turretId, which is already a ushort. Narrowing the field itself makes the width explicit in one place. I want that instead of scattering casts at every reader.

Once the field is ushort, the single narrowing point moves to PlanetTransport, where the new station's int id is written into the entity pool with an explicit cast. Here in the menu I only drop the two casts. Behaviour is unchanged for ids that fit in a ushort. Other readers of stationId should probably get a look for int-typed assumptions, such as serialization of EntityData. A test should confirm that station signs still pick the right icon and that the saved station id round-trips.